The HUD test file's comments tag its sections with internal codes "J06" and "J14". These codes mean nothing to anyone reading the tests without outside context. The header and section comments should describe the content in plain words, not refer to the codes.

The header comment of HudTests describes the home-screen HUD as "(J06)" and the battle and PK report with revenge as "(J14)". The two section dividers, "---- J06: the HUD ----" and "---- J14: the battle and PK report, with revenge ----", carry the same codes. The codes are probably some internal planning scheme, and anyone reading the tests would have to look them up. The descriptive text next to each code already says what the section covers, so I can just drop the codes and capitalise the first word of each divider.

This touches only comments. The test methods, the Report and Quick path constants and the Resume helper stay as they are, so no test behaviour changes and nothing new needs testing. Other test files probably use the same codes. Those need a look so the naming stays consistent across the suite, and any that carry the codes get the same plain wording.